When importing GSTR-3B data, the "Imported Successfully" message appears even when the save fails. The failure is only logged, so users are told the import worked when nothing was stored. The message should appear only when the data is actually saved.

Right now the import marks DataSource as Added in DatabaseContext, raises SaveDataBegin, awaits SaveGSTR3BData, raises SaveDataCompleted and then shows "Imported Successfully". The old comment assumes a failed save throws into the catch block. But SaveGSTR3BData only logs a failed save and returns normally, so the success message shows anyway. The new comment I'm adding states that a failed save leaves the record Added. That is worth checking against SaveGSTR3BData before I rely on it.

I'd rather not change SaveGSTR3BData to throw or return a flag, since other callers probably depend on how it behaves now. After the save I'll check the entry state. If it is still EntityState.Added, nothing was persisted, so I return early with no message. SaveDataCompleted still fires in both cases, so listeners that undo a busy state still run. A test should make the save fail and check that no success message appears, and check that a good save still shows it.